The asset pages for project assets, PCs and software still reach the database connection string through the old `helpdesk.Helper`. That helper's connection setup has moved into a shared data-access layer, so these pages need to use that layer to keep building and keep connecting to the same database.

Today the insert path and the update path on this page both build an `AssetDataClassesDataContext` from `helpdesk.Helper.GetCon()`, with the name fully qualified. The new shared `Helper.GetCon()` reads the `helpdesk_enterpriseConnectionString` entry, and `DBHelper` opens its own connection per call from that same method. A hard-coded `helpdesk.` prefix ties these pages to the old location. It is also fragile, because inside `helpdesk.helpdesk.PC` the identifier `helpdesk` probably binds to the nested `helpdesk.helpdesk` namespace first.

I will drop the qualifier and write plain `Helper.GetCon()`. The sibling page already calls `DBHelper.Instance` unqualified, so this matches it. I still need to check that each of these files imports the shared layer's namespace. I also need to confirm that no other `Helper` type in scope makes the name ambiguous, since the old namespace is lowercase `helpdesk` and the new one starts with a capital letter. The sibling PC and software pages need the same edit in both their insert and update paths.

A test should insert an `helpdesk_asset_pj` and then update it by `ID` against the configured database. It should confirm that both paths still use the same connection string.